The element browser control is now hosted by the modify-form controllers and the model updater, and they need more from it than it currently exposes. They must read which settings file it uses and which parameters it found. They must get the selected elements, replace its element list, show an extra column, and re-read one parameter. They must also keep the grid in step when elements are added to, deleted from or changed in the model. Today the control keeps all of this private or local, so those callers cannot compile or keep the grid current.

Right now the control keeps its settings file path in a private `_settingsFile`. `Init` sets it and `SelectedParameterNames` reads it. `FillBrowser` builds the data table and collects hidden columns, all parameters and common parameters into local variables. Apart from handing the full parameter list to `ElementInfoControlerModify2.AvailableParameters`, those results are thrown away. Once the table is built, nothing can change it piece by piece. The only way to move rows is to rebuild everything.

The controllers already expect a richer surface. One reads `elementBrowser._specifiedParametersFileName` to load field groups. Another calls `SetAllElememts` and then `RefreshDataHEAVY(true, false)`. The converter now has a `BuildTable` overload that fills a grouping-parameter dictionary. So I rename the field to `_specifiedParametersFileName` and make it public, since callers use that exact name. I also keep the hidden columns, all parameters and common parameters as public fields that `FillBrowser` resets on every build, plus a `groupingParameters` dictionary. Public fields are not elegant, but they match what callers write and pass by `ref`.

For small updates I want to avoid a full rebuild. `RefreshDataLIGHT` and `UpdateData` both go through one helper, `ReadRow`. It could read `LookupParameter` and format the value itself, but that would drift from how the converter formats and types columns. Instead it builds a one-row table for that element with the existing `BuildTable` and copies the value across. If the column is missing, it adds it with the fresh column's data type. The converter may mark columns read-only, so I clear `ReadOnly` for the write and then restore it. This costs some speed but keeps one source of truth for conversion.

For model changes, `Check` decides whether a new element belongs. It must be a non-type element in one of the selected categories and not already listed. I match both `Id` and `Document` because the browser mixes linked documents. `AddNewDataRowsToGrid` merges the rows' `ElementInfoCS` into `_allElements` and refreshes. `RemoveDataRowsFromGrid` drops the ids from `_allElements`, from `selectedElements` and from the table. It iterates over a copied list so removal does not break the enumeration. It also skips rows already marked `Deleted`, as `RefreshDataLIGHT` and `UpdateData` do. `UpdateData` re-reads every column except the element and editable-parameters columns.

Several fields can be null before the first fill, so every helper guards against that. This covers `selectedElements`, `_allElements`, `_dataTable` and `bidBrowser._visibleColumns`, which each helper treats as empty or creates as needed. The query helpers `GetSelectedElementsCategory`, `GetAllElementsAsElementsForCategory` and `GetAllElementsCategories` skip elements without a category. The first two also skip invalid elements. `bidBrowser_TreeAfterSelect` selects the grid rows whose `ElementInfoCS` is in the selection. It checks first that the element column exists. `GetSelectedElements` delegates to the existing `BidDataUtils` helper instead of repeating grid logic. I still need to confirm that `bidBrowser.Refresh()` redraws from `_allElements` and `_dataTable` the way these methods assume.

Tests should cover these points:
- `Check` rejects element types, other categories and elements already listed, but accepts a same-id element from another document.
- `RemoveDataRowsFromGrid` clears the id from all three collections.
- `RefreshDataLIGHT` adds a missing column with the converter's type, and `ReadRow` restores the column's `ReadOnly` flag.
- `FillBrowser` replaces `hiddenColumns`, `allParameters` and `commonParameters` on each call rather than accumulating them.